The melee test class holds no real tests, only a scratch method that parks an AI rider beside the player, presses Deflect and dumps combat state to the test log. Nothing asserts anything, so melee can break without any test failing. I want tests that pin down how melee plays in level 1's one-player race: hits and kicks, the damage rules, deflecting, kill credit and loot, impact effects and the hit pause, players being knocked off, HP coming back, and the game over and level restart. Each should state what it expects with exact values.

Today the class has a single method, Scratch. It starts level 1 through the menus and stops the AI's controller and gas. It moves Racer1 two metres to the player's right and waits for his MeleeCombatScript to start a move. Then it presses Deflect for one frame and writes CombatState snapshots and the engine log to an ITestOutputHelper. That was useful for watching the timing by eye, but it checks nothing. I will replace it with facts that each cover one behaviour and assert on it, and drop the output helper.

For scenes that need real timing I will drive a full Play.Run script. The `place` command puts one bike beside another, as example/melee.txt does, and `button` presses the attack, kick or deflect input. The timing facts I build on are these. Play starts at about frame 297. A swing's hit window opens on the rider's animation event 0.3 s, or 18 frames, after the button. So a press at 301 and a check at 321 falls just after the hit. This suits the setup better than scripting the AI by hand. Level 1's easy AI riders already swing and never deflect, and the player starts with a nail bat. I also need `print popups`, `print effects`, `print time` and `print rider` output to assert on, so I have to check that the play harness prints these in the form I match against.

For the damage rule itself I will not use timing at all. I call GeneralCombatScript.AttemptToDamageTarget straight on the body collider, the head collider and the helmet collider of three different racers. A blow to the body deals the weapon's damage plus 0, a blow to the head adds 10. A helmet takes the blow instead and only the weapon's base damage lands. The helmet's own 20 armour HP are used up, so it falls off and loses its parent. So with the nail bat the racers end at 25, 15 and 25. The same test checks that the stun ends after 1 s, which is 60 frames.

The edge cases are where credit and side effects hinge on timing or on who did it. A kick gives 4 s of kill credit, so Racer2 dying from other damage still reads "你打败Racer2" for the player. Racer1's loot reaches the player 1.2 s after the kill. So I print the rider at two moments: before the loot he has 90/100 and only the nail bat, after it 100/100 with the metal bat, 50 money and 40 nitro. Impact effects play both substances' sparks and distortion wave on the helmet. Only a human's hit sets timeScale to 0, so an AI's hit on the player must not. A deflect takes no damage and stuns the AI, with the Chinese deflect message in the log.

For players I use the two-player menu. Only damage from another player counts toward the 90 that knock a player off. Two 46-point hits from the second player drop the first to 8 HP and off his bike. The same hits from Racer1 leave the second player riding. At 3 HP a player's health creeps back, reaching about 4 after 60 frames. The other player, at 8, gets nothing back, since the regen works only below 5.

Last, the game over check. When the only player dies, "游戏结束" must appear between frames 179 and 181, which is 3 s. The scene controller must be replaced between frames 359 and 361, with Alpha-dressRehersal loaded again. Probably some scene or prefab tuning elsewhere also has to settle for these numbers to hold, and I will run the whole suite, not just this class.